When I send a robot order straight from a BI order's row, its legs don't count towards that BI order. The executed and ordered quantities come out wrong, and the price-limit check skips those legs. The same happens when a leg's own OrderID is the BI order's ID. Both quantities and the validation should take in every robot leg that belongs to the BI order, so the BI row shows correct totals.

Right now GetRobotOrderQtysForParentOrderId walks every base VirtualOrderItem and keeps a leg only when its VirtualOrder's ParentOrderID equals the given ID. It also skips result lines and legs with no VirtualOrder. The validation method further down uses the same filter. A robot order sent from the BI row can be tied to the BI order through the leg's OrderID rather than through the VirtualOrder's ParentOrderID, so both loops miss it. I'll widen the filter in both places so a leg counts if either field matches. That keeps one matching rule for quantities and for the missing-price message ("Ordem {0} sem preço limite").

Could one leg be counted twice? No. Each leg is visited once, so matching on both fields adds it only once. I'll update the doc comment to say what counts. Other parts are changing alongside this: BI parents accept children through IUiOrderParent, AddChildOrder ignores duplicates, and the assigned quantity is rescheduled on each child report. A test should send a robot order from a BI row and check that the BI order's cumQty and totalQty include its leg.